The two orb value getters in GameManager are cluttered. One stores its result in a throwaway local with odd spacing before returning it. The other wraps both branches of its conditional in explicit float casts. Please tidy them so they read cleanly and return exactly the same values as now.

Both getters look up the OrbStatus for the requested ORBTYPE with First. The percentage version returns _orbValue times 0.01 when _isUnlock is set and 0 otherwise, but it first assigns that to a local double named orbValue and then returns it, with stray whitespace around it. The raw version casts _master._orbValue and the literal 0 to float in each branch. None of this changes behaviour; it only adds noise. I'll return the conditional expressions directly and drop the casts.

The one thing to check is that dropping the casts still compiles and still gives the same results. If _orbValue is an int or a float, the conditional converts implicitly to float. If it is a double, the cast has to stay, so I need to confirm the field's type. The same goes for the percentage getter's return type: it should match what the local double produced. A quick test should confirm that locked orbs return 0 from both methods and that an unlocked value of 25 comes back as 0.25 and 25.